In the supplier order items grid, deleting a row or editing a cell acts on the wrong item once the grid is sorted, grouped or filtered. Whatever the grid's view, the delete must remove the item the user clicked, and recalculation must update the row the user edited.

DeleteFocusedRow takes gridViewItems.FocusedRowHandle and uses it directly as an index into _itemList. The comment there already admits this only holds while the grid shows rows in list order. The cell-change handler does the same with e.RowHandle before calling Calculate on _itemList[row]. A row handle is a visual position, not a data position, so sorting or filtering points these calls at another item. Grouping is worse, because group rows get their own handles. The view's GetDataSourceRowIndex maps a handle back to its data-source index, so I use it in both places. I could instead fetch the row object with GetRow and look it up in the list, but that is a search per call, and the index form fits the existing RemoveAt and indexer code.

The existing bounds check, idx >= 0 && idx < _itemList.Count, stays. It should reject the negative result I expect for group rows or invalid handles, though I still need to confirm what the grid returns for those. A test should sort the grid descending, focus a row, delete, and assert that the removed item is the focused one. A second test should edit a cell while the grid is filtered and check that Calculate ran on the matching item.